The batch cache persistence in PersistentStock handles more than the program ever stores. Every page image that carries raw bytes gets an extra ".raw" file written to the cache folder next to its PNG, and page attributes are saved with a type tag. Non-binary values are round-tripped through a reflection-based type lookup, but the program only keeps binary attributes on pages. Please cut the cache format down to what is actually used: one PNG per page image, and attributes saved and restored only as binary data. This keeps the cache folder smaller and the format easier to reason about.

Today the save path writes an Image attribute with the PNG name and the two resolutions for each page image. When page.Image.RawBytes is non-null, it also writes a name + ".raw" file, records it in the written set, and adds a Raw attribute to the page element. On load, a Raw attribute makes it read that file back through SetRawBytes before the PNG is decoded. WriteAttribute takes anything that is IAttrBinary or IConvertible. Binary values get Type="binary" and base64 content. Everything else gets the CLR full type name and invariant-culture text, and the loader turns that back into a value with Type.GetType plus Convert.ChangeType.

This generality has no use. Page attributes in the program are always binary, as the ATTRIBUTES entry created through CreateObject(typeof(AttrBinary)) shows. The raw-bytes copy is written in addition to the image data we already persist as PNG. So I am narrowing the format rather than adding more paths to it. WriteAttribute will return early unless the value is IAttrBinary, write the Name, and write base64 only when Data is non-null. It no longer writes a Type attribute. The loader reads every Attribute element as an AttrBinary, and empty text still maps to null Data, so that edge case behaves as before. I also drop the raw-file write and read and the Raw attribute, and update the class summary so it no longer mentions raw bytes.

The alternative would be to keep the type tag and simply stop emitting non-binary types, which keeps the format backward-compatible. But a tag with one possible value only adds clutter, and the ChangeType path goes away with it. Older caches still load fine. A Type attribute is just ignored, since the loader treats the element as binary anyway. A stale Raw attribute is also ignored, though the .raw file it points to stays on disk. Whether the save code's written set is used to prune leftover files in the folder is something I still need to check. One gap remains: an old cache holding a non-binary typed attribute would now hit Convert.FromBase64String on plain text and throw, or decode to wrong bytes when the text happens to be valid base64. That probably never occurs in practice, but it is worth a look if old caches must survive.

Anything that relies on RawBytes surviving a save/load cycle loses it. I need to check that callers treat RawBytes as optional after a reload and do not expect it from restored pages. Non-binary values put on a page are now silently skipped at save time instead of persisted, which I should keep in mind when reviewing callers.

In the round-trip test I remove the "Note" string attribute and the SetRawBytes call, along with the assertions on both. The test should still pin down the binary attribute bytes {1, 2, 3}, the group membership, the index value, both image resolutions, and the pixel colour, so the narrowed format keeps full fidelity for what the program actually stores.